When a match result fails to send and is kept for a retry, the resend goes out as a training result rather than a match result. The server then never records the match. Kept match results should be resent as matches, so the opponent pairing and the match outcome are not lost.

In GameDataManager's resend loop, a queued GameData whose type is TRAINING_RESULT or MATCH_RESULT goes through NetworkManager.PostTrainingResult with CallBackGameResult. Both types share one branch, so a match result that failed to post the first time is replayed through the training endpoint. The match data, including the opponent, probably ends up on the wrong request or is dropped.

I'll split the branch. TRAINING_RESULT keeps PostTrainingResult, and MATCH_RESULT goes through PostMatchResult. Both keep the same CallBackGameResult callback and the trailing null, so queue removal after a successful post should behave as before. I still need to check that PostMatchResult accepts this signature and builds its request from the stored GameData fields, not from live match state, which may be gone by the time of the retry. The test should force the first post of a match result to fail, let the lobby trigger the resend, and assert that exactly one match record (t020) exists for the player.